The Pre-Auth value prompt and the Max Spend prompt both build their numeric entry form with a mode argument from the wrong enumeration. That argument is the access-type value, but the entry form expects a card-type value. The code should pass the card-type "none" value that other frmEntry callers use, so that it compiles and behaves the same way as those callers.

Right now both prompts construct frmEntry with enumAccessType.eNone as the second argument. The Pre-Auth prompt allows up to 6 characters and the Max Spend prompt up to 7, each with 2 decimal places. Elsewhere in the engine, the gift card number prompt passes cMagCardConfig.eNumCardTypes.eStockLinkGiftCard in that same position. So the second parameter is probably typed as the card-type enum, and passing an access-type member relies on an implicit conversion or fails once strict typing is on. The related files are already qualifying GetOption and the cButton enum explicitly, which suggests the same tightening of references is going on across the codebase.

The fix is to pass cMagCardConfig.eNumCardTypes.eNone at both call sites and to leave the length, the flags and the DecimalPlaces setting as they are. I still need to check that eNumCardTypes actually has an eNone member. I also need to search for any other frmEntry call that passes enumAccessType. A test should confirm that both dialogs still accept a plain decimal value with no card swipe behaviour, and that cancelling Max Spend still leaves no limit set.